On Mono, opening a help page or other URL through WebBrowser.Launch fails, because the shell there cannot start a URL. The scheme's open command is registered under HKEY_CLASSES_ROOT, and it should run with the URL, as Windows would run it. That way links open on every platform. If no such command is registered, the original failure should still surface.

Today WebBrowser.Launch passes url.AbsoluteUri straight to Process.Start. On Windows the shell resolves the scheme. Under Mono that start throws a Win32Exception, and the exception leaves Process.Start. It probably ends in the surrounding catch, so the link never opens. The registry already records what to run: the scheme's class key carries shell\open\command. FileAssociationCollection can read verbs from a class key and execute them, but its entry points work from file types. I add a small internal FromClass that calls AddVerbs for a class key directly. I catch only Win32Exception around Process.Start, so the shell path on Windows stays first. I then look up the "open" verb and call Execute with the URL. If no open verb exists, I rethrow, so callers see the same failure as before.

The test should pin down the end-to-end behaviour. It registers a unique scheme whose open command is a shell script that writes its first argument to a file. It launches a URL with a path and a query and polls until the file has content. The written line must equal the full URL, so the substitution for %1 is checked, including the query. The test then deletes the registry key and the temporary folder whatever the result.